The red-point code for the seven-day point awards and seven-day practice wraps expressions in casts that change nothing, which makes the intent harder to read. Clean these up, as part of a wider pass over similar casts, without changing which red points appear.

When the code builds the red-point list, it adds a RedPointsDataManager.Red for each qualifying entry. The type is RedType.SevenDaysPointAward offset by item.modelId, or RedType.SevenDaysPractice offset by def.m_day. Each sum is then cast back to RedType. In C#, adding an integral value to an enum already yields the enum type, so the outer (RedType) cast does nothing. The same pattern shows up elsewhere in this pass, such as an (int) cast on a loop index that is already int. Dropping the casts leaves only the offset arithmetic, which the nearby comment already explains.

I am only removing casts and leaving the conditions and offsets as they are. modelId and m_day are probably plain ints. If either has a wider type, the compiler will reject the uncast expression, so the build itself checks this. A test should confirm that the same red types are produced for completed items, including the m_day bound against CurOpenDay.